A signed-in account that has no key yet (403, no trial) is sent to the sign-in screen when the user presses the power button or the notice's "login" fix. That screen is useless while the token is held. The user should stay on the main view with the trial row, so the trial can then start the route.

Right now ToggleRoute treats a null baseInfo as "not signed in" and always calls ShowView("login"). The notice fix handler does the same when fix == "login". But baseInfo is also null for an account that is signed in and has no key yet. That account gets a 403 with no trial, and its token is still stored. Showing the login screen to that user is a dead end, because a sign-in there gets nowhere while the token is held. The cheap fix is to pick the view by whether token is set: "main" when a token exists, "login" otherwise. Users who really are signed out keep today's path. I won't change how baseInfo is loaded or where the trial row comes from. This is only about which view these two entry points open.

The test should save a token for a fresh account and wait for the notice to show the no-trial text. It should press the hero's Power button and assert the view is still "main". Then it should click notice_btn and wait until the route is Running, so the trial path is shown to work from the main view.